When I edit an existing node's settings in the popup and then cancel, the node keeps the edited name, colour, number and connection details it was handed on save. Cancelling an edit should leave the node exactly as it is stored, so abandoned edits never reach the device.

Right now Cancel in NodeSettingsPopupViewModel only calls Navigation.ReturnToParent(_model). The doc comment I'm adding says that Save hands the settings to the node before it tries them. So by the time the user backs out, _model may already carry the unsaved name, button colour, number, hostname, port, username and password. Navigating away does not undo any of that.

The fix is to reload the stored item through _nodes.GetItem(_model.Id) and push its values back. The view values go through UpdateViewController. The connection values go through UpdateController, which is awaited because it probably reconnects. I only do this when IsEdit is true, because a new node has nothing stored to go back to. If the lookup returns null, I skip the restore and still navigate. Cancel becomes async.

A test should edit a node's hostname and name, save to try them, cancel, and check that the node is back on its stored values.